Marking and unmarking studies goes wrong when one SPS id is contained within another, for example 12 and 123. If 123 is already marked, marking 12 does nothing. Unmarking 12 can cut characters out of 123 and corrupt the stored list. The patient history view also shows rows as marked when they are not. Each SPS id should count as marked only when it is a whole entry in the comma-separated MARKED_STUDIES list.

MARKED_STUDIES holds SPS ids joined by commas. Today the mark action checks `currMarkedStudies.Contains(mContext.SPSID.ToString())`, which is a plain substring test. So "123" makes 12 look present, and the append is skipped. The unmark action has the same flaw, and worse, it takes `IndexOf` of the bare id. It can match inside a longer id, then remove that many characters plus a neighbouring comma, leaving a damaged list. The patient history grid decides MARKED = "Y" with the same substring test in two places, so it has to change along with this file or the display will disagree with the stored data.

I'd rather not split the string and rebuild it, because that would change the existing append and trim-comma removal code. Instead I pad both sides with commas and search for ",id,", which matches only whole entries. It also handles the first and last entries and a list with one entry. For removal, the index of ",id," in the padded string falls exactly on where the id starts in the unpadded string, because the extra leading comma shifts everything by one. The existing Substring and comma-length logic can then stay as it is. This probably assumes entries carry no spaces, which fits how the append builds them. Tests should cover marking 12 when "123" is marked, which should give both ids. Unmarking 12 from "123,12" should leave "123", and unmarking 123 should leave 12 intact. The grid should mark the 12 row only when 12 itself is listed.